The COM interop interfaces in WGestCom, including WgcTableFourn, declare their type-library attributes with bare numbers: TypeLibType 0x1040 (or 4160 in one file) and TypeLibFunc 1 on the enumerator. Nobody can tell what these mean without looking them up, and the comments have to explain them. The attributes should state their meaning by name, consistently across all table interfaces, while the interop behaviour stays exactly as it is.

WgcTableFourn currently carries TypeLibType((short) 0x1040), and its DispId -4 GetEnumerator carries TypeLibFunc((short) 1). The doc comment already explains that 0x1040 means dual and dispatchable. 0x1040 is 0x1000 | 0x40, so in the TypeLibTypeFlags enum it is FDispatchable | FDual. The value 1 in TypeLibFuncFlags is FRestricted, which fits the new-enumerator slot that is normally hidden from scripting clients. Switching to the enum overloads gives the same underlying value. The GUID, DispIds, member order and the EnumeratorToEnumVariantMarshaler setup all stay as they are. That matters because the comments warn that any mismatch with the registered type library breaks binding.

The same numbers appear on the sibling interfaces, written as (short) 0x1040, (short) 4160, TypeLibFunc(1) or (short) 1. So I replace them everywhere, including the Record interfaces, rather than leaving a mix of styles. Some comments still mention "0x1040" or "4096 and 64". They are now slightly redundant but still accurate. A useful test reads the attributes back through reflection on WgcTableFourn and confirms the values are still 0x1040 and 1, to guard against picking the wrong flag.